The product records built for the fiscal layout report the rounding/truncation flag inverted. A product is marked as using programmed rounding exactly when the store is configured to truncate. It should be marked when the store is configured to round, so exported product data matches the configured indicator.

The method builds a produtoLeiaute from produtoZENVOVIA. It sets ArredondamentoProgramando by comparing this.Entidades.Configuracao.IAT with IndicadorArredondamento.T. The property name says "rounding". In the usual ECF convention, the IAT indicator takes A for arredondamento (rounding) and T for truncamento (truncation). So the property becomes true in exactly the wrong case: rounding stores get false, and truncating stores get true. The fix is to compare against IndicadorArredondamento.A.

I could negate the existing T check instead. That would treat any value other than T as rounding. If the enum has more members than A and T, or IAT can be unset, that gives a false positive. Comparing directly against A states the intent and stays false for anything else. I should still check what other members IndicadorArredondamento has.

A test should build a configuration with IAT set to A and expect ArredondamentoProgramando to be true. It should then set IAT to T and expect false.